The variable cell editor in the hierarchical properties editor has fallen out of step with the property model. Rows that map to an existing variable no longer get variable completion, and the error glyph checks the typed text against constant and data-type rules instead of variable rules. Completion and error checking should follow the model's current mapping kinds and variable checks, like the other property editors.

Right now this editor offers IntelliSense only when the node's DataEntry.MappingType equals MappingType.Variable, and only while BaseEditorAvailable is true. Its error update passes CheckTypes.DataType, ValConst and NoVarConst to _errorProviderHelper, with the glyph placed on control.Parent. The model seems to have moved on: the sibling editor factory now switches on EditorType.Color, Font, BooleanCheckbox, Text, Variable, Image, Textlist and Combobox, and another editor validates with CheckTypes.VariableType. So "map to an existing variable" is now probably MappingType.MapToExisting, and a variable is checked by name and type. I'll gate completion on MapToExisting and keep the BaseEditorAvailable condition. I'll switch validation to VariableName | VariableType, because name-only or type-only checking would miss half the errors. The glyph stays on the parent panel. The TextList alias looks unused now, so I'll drop it, but I still need to confirm nothing in this file relies on it.

Other mapping kinds should still get no completion callback. A test should pin that down: a MapToExisting row with the base editor available gets the completion callback, any other mapping gets none, and a bad variable name or type raises an error on the parent panel.